When a device's config page is opened on a group other than the first, for example via --page, and the targets are then sent again as the device's initial values arrive, the view jumps back to the first group. The opened page should stay selected.

Right now DynToolStrip.Clear removes every button, so SelectedID is gone. When the buttons are rebuilt, the strip checks ids.FirstOrDefault() because SelectedID is null. So re-sending the targets through SelectedTargetsChanged probably clears and rebuilds the group buttons, and any page in a later group, such as /Multicast, is dropped for the first group. The user loses the page they asked for as soon as the device's values come in.

The fix is to have Clear remember the selected group and to have the rebuild check that group again if the new ids still contain it. If they don't, it falls back to the first button as before. Clear keeps the old remembered value when nothing was selected, so a second clear in a row doesn't forget it. This seems more local than having every caller save and restore the selection around the rebuild. The test should navigate to /Multicast, call SelectedTargetsChanged with the same targets on the GUI thread, and assert that the selected page's AbsoluteCID is still /Multicast.